When a later label in a parameter-request row has no descriptionData or nameData of its own, but its row does, the layout still counts and emits a data cell for that label. The result is a miscounted row and a stray or misplaced TEXTBLOCK. Whether a later label gets a data cell should depend on the label's own attributes, the same way the first label is already judged.

Right now HasDataCell takes the row and the child. For index 0 it checks the child's own descriptionData and nameData. For a later label it reads those attributes from the row instead. So a row like descriptionData='x' holding a variable followed by a plain label is treated as having an extra data cell for that label. That inflates the count in the column-counting loop and shifts the last-data-cell lookup. The template engine's Independent flag has the same row-versus-child mix-up, reading formChild where it should read child. The two sides have to agree, or the colspans will disagree with the cells that are actually written.

My fix is to drop the row parameter and check the child in both branches. I update the doc comment and both call sites, and I change the Independent check in the template engine to use the label itself. I keep the index-0 rule exactly as it is. The test adds a row with descriptionData on the row and a bare label. It expects 11 spans, all of width 4, and no TEXTBLOCK directly after a TR or a closing TD.